The player-hit handling in `me_attacked` is hard to read. The random positions for an arrow hit are held in variables like `x00`, `x01` and `y02`, which give no hint of their purpose. A variable named after blood actually chooses which hurt sound to play, while the blood sprite index has a generic name. The energy bar update also carries a redundant cast. I want these names to say what they hold, so the next person editing this collision code doesn't misread it. In-game behaviour must stay exactly the same.

When a collider hits the player, this handler rolls three random values before the switch on `coll.tag`. `y02` is the vertical hit point, in the range -2.7 to -0.3. `x00` is the horizontal spawn point for the arrow image. `x01` is a narrower horizontal range used for the blood splash. The names are just positional digits, so when reading the two arrow branches I keep scrolling back up to see which number means what. Both the arrow that flies off in the iTween `MoveTo` branch and the arrow that sticks use `x00` and `y02`. The blood instance uses `x01` and `y02`. The one thing they share is the vertical coordinate.

The worse name is `rndBlood`. It is an integer from `Random.Range(1, 6)` that picks one of five `effect_sound_attacked` clips, so it has nothing to do with blood. A few lines later, a separate `rndNum` from `Random.Range(0, 6)` picks the sprite out of `spr_targetBlood`. This is exactly backwards from what a reader expects. Someone asked to change the blood variety would likely reach for `rndBlood` first.

I'm going with plain renames in place: `hitY`, `arrowX`, `bloodX`, `rndSound` and `rndBloodSprite`. They describe what each value is used for. I'm leaving the Korean comments next to them untouched. I considered pulling the sound selection into an array lookup, or folding the three position rolls into a helper. Either would be a behavioural refactor on code that has no tests around it, so I'd rather keep the random calls, their order and their ranges exactly as they are. Random call order matters here, because reordering would change which numbers each roll consumes. All five renames are local to this method, so no other file needs touching. I still need to search the method body for any later use of `x00`, `x01`, `y02`, `rndNum` or `rndBlood` outside the lines I'm editing, so nothing is left referring to an old name.

The energy bar update currently casts both `enemyTotalAtk` and `myHP_max` to float. The left operand is already a float after its cast, so the division is floating-point whatever type `myHP_max` has. Dropping the second cast therefore can't change the result. I'm not touching the `* 100f / 100.0f` pair, because simplifying it could shift float rounding. This pass is about readability, not arithmetic.

The main edge case is name collisions. `rndText` already exists in the same branch, and the new names must not shadow any field on the class. I should check that `hitY`, `arrowX` and `bloodX` aren't already declared as members. Since they are declared inside the collision method, a clash with a field would compile but quietly hide the field.

Automated testing of a MonoBehaviour collision handler is awkward, so verification is mostly manual and by inspection. The properties worth holding fixed are these. The arrow and the blood spawn at the same vertical position for a single hit. The arrow uses the wider horizontal range and the blood the narrower one. Each of the five hurt sounds can still be chosen. Any of the six blood sprites can still appear. The slider drops by `enemyTotalAtk / myHP_max` for a given attack. A quick play session that takes several hits should show identical visuals, sounds and bar movement to before.